The case selection screen loads case images on a background thread, and that thread adds sprites to the case view's subview list while the main thread is drawing and updating it. This risks corrupting the list or crashing. The drawn view should change only on the main thread, and the test should pin that down.

Right now `LoadCase` runs on the loader thread. It builds the case sprite and its flipped reflection and calls `m_CaseView.AddSubview` for each one. That mutates `m_Subviews` from the background while the main thread iterates over it in Update and Prepare. The `Monitor` on `m_Cases` only guards the arrays, not the view. I'll drop both `AddSubview` calls from `LoadCase`. In Update, where it already repositions any non-null `m_Cases[i]`, it will attach the case and its reflection when the case's `Superview` is null. If a load fails partway, the empty catch can leave a half-set slot. I'll make it reset `m_Cases[i]` to null so Update retries the load once the case comes into view.

The test shouldn't use `WaitForCases`, because that probably drives Update and would hide the difference. Instead it polls the `m_LoadThread` thread, pumping the queued work via a new `Harness.RunQueued`. It then asserts the case view's subviews are still empty, runs `Harness.Run` for 0.1 seconds, and asserts the first reflection is now a subview.